When the same signal name is monitored three or more times, building the monitor display list fails. The first duplicate is stored under the name plus "-OVERLAP", but a third occurrence throws out of the catch block. The display should show the signal once with its value and once as overlapped ("-"), whatever the number of repeats.

In GetMonitorDispInputList, each monitored signal is put into signalStatusList with Dictionary.Add. When the name is already there, Add throws, and the catch adds the name plus "-OVERLAP" with "-". That second Add is not guarded. On a third occurrence the "-OVERLAP" key already exists, so it throws from inside the catch and the whole call fails. The existing comment already admits this. I could add an inner try/catch, or check ContainsKey first. The simplest fix is to use the indexer assignment for the overlap entry. It sets the key whether or not it exists, so the third and later duplicates just write "-" again. The first Add stays as it is, so the normal path and the first duplicate behave exactly as before. I'll also update the comment.

The test builds three SIGANL monitors named "S-ON", all with COMPLETE status and data 1. It checks that the keys are exactly "S-ON" and "S-ON-OVERLAP" in that order, and that the values are "Hi:ON" and "-".